When the scrip series look-up returns a list that already contains the series the user picked, the order's chosen order type (for example SL) and validity get reset. The user's choices should survive the reply, and only a series missing from the list should fall back to the first entry.

Today client_LoadScripSeriesCompleted splits the reply into SeriesList and then always assigns Series. If the current series is in the list, it assigns Series back to itself. That still runs the Series setter, and according to the new comment the setter resets the order type and validity. So a user who set OrderType to "SL" loses it whenever the look-up confirms their series. I considered making the setter skip the work when the value is unchanged, but other callers probably rely on its side effects. Keeping the fix inside the completion handler is narrower. When the list contains Series, I leave the property alone and only call GetScripDetailsForEquities, which the setter presumably would have triggered. When the list lacks it, I keep assigning the first entry, or empty for an empty list, through the setter.

The existing test sets Series "BE" and replies "EQ#BE". I'll also set OrderType "SL" first and assert it is still "SL" afterwards. The later "EQ#BL" reply still covers the fallback path.